When materials are sorted by price, any material with no cost entry compares equal to every other material. Its place in the list is then undefined and can shift between sorts. Materials without a cost should always end up after all priced materials, so the ordering is stable and predictable.

Compare looks up each handle's cost in _effectiveDate.ProductCostCollection with Find, using MaterialCategoryID and Id. If either lookup returns null it returns 0. This treats a cost-less material as equal to everything, so the comparer is not consistent. A priced A and B can differ while both "equal" an unpriced C. That breaks transitivity, and the sort may place C anywhere or give orderings that change from run to run.

The fix is to look up both costs first and treat a missing cost as larger than any real cost. Two missing costs compare equal (0), a missing x returns 1, and a missing y returns -1. That puts unpriced materials last and keeps the relation a total order. Pushing them last seems better than first, because priced items are what the user is comparing. The price comparison below these checks stays as it is. A test should sort a list that mixes priced and unpriced materials and check that every unpriced one comes after every priced one. It should also check that Compare(x, y) and Compare(y, x) have opposite signs when only one of the two has a cost.